The eigenvalue routine for real upper Hessenberg matrices gives wrong answers when some intermediate quantity is exactly zero. A real eigenvalue pair can lose its root, and a QR step can skip a Householder reflection it needs. Zero arguments should take the positive branch, with the magnitude kept.

The root of the problem is how the code picks a sign. It multiplies by Math.Sign(p), which returns 0 when p is 0. For a real pair, z = p + Math.Sign(p) * z then collapses to 0, so the magnitude of z is thrown away. The guard skips the x - w / z branch, and both eigenvalues come out as x. In the QR sweep, s is built the same way from the norm of p, q and r. If p is 0 while q or r is not, s becomes 0, the zero check fires, and the loop continues past a reflection it needs. The same flaw is probably in the root-finding and minimisation routines that use this idiom. Those need the same fix.

What I want is the Fortran-style SIGN(a, b): the absolute value of a, carrying the sign of b. Function.SIGN(z, p) and Function.SIGN(norm, p) express this directly. They also take the absolute value instead of trusting a nonnegative operand. I still need to check that the helper treats b = 0 as positive. Tests should pin down a 2×2 block with a zero p, and a Hessenberg matrix whose p is exactly zero, against known eigenvalues.